The duplicate-name check in the form that saves a new object is hard to read. Its three-state flag has a short, unclear name, so nobody can tell at a glance that it records whether the chosen name is still free in the account's Objects folder. The sibling form that does the same check uses a different, equally unclear name for the same idea. I want both forms to describe this state in the same plain way, so the two can be read and compared side by side. Saving and the duplicate warning must behave exactly as they do now.

Today the method uses a string `sps` as a three-state marker: "null" before the check, "true" once the name is known to be free, and "false" once a file named name + ".data" turns up in Accounts\<login>\Objects. The comparison ignores letter case. An empty folder sets it to "true" straight away. Otherwise the loop runs until it hits a match, setting "true" on each non-matching file and "false" on the match, which ends the loop. Afterwards "true" leads to writing the file and "false" leads to the "Объект с таким названием уже существует!" warning. Both branches reset the marker to "null". None of this is wrong. The only trouble is that `sps` says nothing about what it holds, and the other form calls the same marker `quit`.

I am renaming it to `name_free` in every place it is read or assigned: the declaration, the empty-folder shortcut, the loop guard and body, both result branches and their resets. The other form gets the same name, and its counter `be` becomes `kol`, which matches the `kol` already used here. The cleaner fix might seem to be turning the marker into a bool or an enum. I am not doing that here, because it changes the control flow. The "null" state is what marks the name as not yet checked until the empty-folder shortcut or the loop sets it. That refactor deserves its own careful change. This one stays a pure rename, so the string values and their comparisons stay character for character the same.

Because the meaning does not change, the main risk is a missed occurrence that either fails to compile or leaves the old identifier in place. A manual check should confirm three cases still behave as before. With an empty Objects folder, the object saves. With a new name alongside other files, the object saves. With a name that differs only in letter case from an existing .data file, the warning appears and nothing is written.